Logging calls are inconsistent. Some pass a number cast from LogsInUse, others use Filter, LogFilter or LogEventType, so one setting cannot enable or suppress a category. The ADC measurement log should follow the single measurement category that LogMaster offers.

Today this work package writes its tab-separated header and each timestamped A/D sample by casting LogsInUse.ADC_MEASUREMENT_LOG to UInt64 before calling LogMaster.AddToLog. One call uses the short names and the other the fully qualified ones. Other code reaches LogMaster through Filter, LogFilter or LogEventType. That mix is the real problem: the same kind of output lands under different keys, and toggling one category misses the rest. LogMaster now exposes named filters, and the cell-temperature reading elsewhere already moves to Filter_Measurements. I'll point both calls here at Filter_Measurements too, keeping the message text and format unchanged.

I won't add a cast or a mapping from the old LogsInUse values, since that would keep the parallel scheme alive. I still need to check whether LogsInUse is used anywhere else before anyone retires it. A test should enable Filter_Measurements and check that the header and the per-sample lines appear. It should also check that they are absent when the filter is off.